Screens can only open menus by building a Menu object themselves and pushing it onto the menu stack, so every caller has to know how each menu is made. I want to register a menu once under a string key, as either its display clip or something that builds a fresh menu, and then open, find and close it by that key. I also need to clear the stack back to its bottom menu. Menus themselves should learn which stack they are on and when they are pushed, popped, or gain or lose focus, since today only stack-wide listeners hear about it.

Today the stack only deals in Menu instances. The internal hooks ViewAdded, ViewPushed, ViewGotFocus, ViewLostFocus and ViewPopped each raise onChanged with a null param and MenuAction.Invalid, and the focus hook then calls HideMenusBelow. Nothing reaches the menu itself: it is never told which stack holds it or what happened to it, and there is no way to push a menu without first constructing it.

I will keep a dictionary of small registration records, one per key, in a new MenuStackItem type with the key, a display clip, a Func<Menu> provider and the menu that the last push by that key made. Register stores the clip and RegisterProvider stores the provider, both on the same record, so a key can have both. Push(key, args) then asks the provider for a new menu each time, or else uses the clip itself if it is a Menu. If there is a provider and a separate clip, the clip goes in as a child of the menu unless it is already that menu's child. An unnamed menu takes the key as its Name so it can still be found by name later. The record remembers the menu, and the existing Push(menu, args) does the real work. That way the stack logic, the onChanged notifications and HideMenusBelow remain in one place. I considered having callers pass factories at push time, but then every caller would still need to know how to build the menu, which is the thing I want to avoid.

Lookups follow from that record. The top property walks the registrations for the one whose menu is the current Top and gives null when Top was pushed directly. TryRemoveMenu first tries the key's remembered menu if it is still in the stack, then falls back to the last menu in the stack with that Name, and removes it by index. PopToRoot pops while Count is above one. PeekMenu just returns Top. There is also an overload that takes a caller name, a key and a caller object, meant to pass the caller on to the menu as push arguments. Because it sits next to the params form with a very similar signature, I need to check closely which overload its inner call actually binds to.

For the menu side, every add and push sets item.MenuStack, and the push, focus-in, focus-out and pop hooks call OnMenuStackPush with the first argument or null, OnFocusIn, OnFocusOut and OnMenuStackPop. Each one runs after the onChanged listeners have been notified, and OnFocusIn runs before HideMenusBelow, so anything shown on focus happens before the menus below are hidden. Menu needs these members and the MenuStack property. Control's Show and Hide moving to Visible and the sprites manager's SetSprite are related adjustments in the same area.

Edge cases. An unknown key, or a key with no provider and a clip that is not a Menu, logs a warning and returns null without touching the stack. If the same key is pushed twice, the record only remembers the newer menu, so top and keyed removal see only that one, and the older copy can be removed only by its name. The top lookup is linear, but the number of registrations should be small.

Tests should cover these points: a provider is called once per push; a clip is parented into the provider's menu exactly once; a menu with no name gets the key as its name; an unknown key returns null and leaves Count unchanged; top is null for a menu pushed directly; TryRemoveMenu works by key and by name and returns false otherwise; PopToRoot leaves exactly one menu. Tests should also check the order of hooks: listeners first, then the menu's own hook, and OnFocusIn before the menus below are hidden. They should also confirm that the caller overload reaches the keyed push with the caller name and caller as its arguments.